The plugin manager's update check misbehaves when a module has no local version yet, for example when its file or XML definition is missing. In that case it should report that an update is available, so the module gets installed, rather than failing on the comparison. Separately, downloading the auto-update program can leave the HTTP response and the output file open if something goes wrong partway. That can keep the file locked and leak connections. Both handles should always be released.

In the update check, the code reads the online version from the first sub-element and builds a Version from it. It then gets the local version from either getFileVersion or getXmlFileVersion, depending on the branch, and returns true if the online version is greater. When the local lookup yields null, which probably happens when there is no local copy or the version can't be read, the outcome is wrong. The greater-than comparison with a null right side throws an ArgumentNullException in the operator semantics I'd expect, so the check fails when the module has never been installed. The fix is to treat a null local version as outdated in both branches. Anything online is newer than nothing. I still need to check whether those helpers return null or throw in the missing-file case, but the guard costs nothing either way.

The download routine creates the response, the FileStream and the receive stream. It only closes them at the end of the try block. If GetResponse succeeds but the FileStream constructor throws, or a Read or Write fails mid-copy, the response and the file are never disposed. I'll wrap the response and the file in using blocks so they are disposed on every path. I'll leave the explicit Close calls in place, since closing twice is harmless, and the receive stream is closed along with the response. _error is set to None only after a successful copy, as before.

Tests should cover an update check where the local version is null and expect true. They should also cover a failed download and confirm that the target file isn't left locked afterward.